Moving a folder in the emulated report server catalog does not reliably carry everything along with it. Items nested more than one level deep, and anything that records an item's path, should follow the move. That covers subscriptions, cache refresh plans, linked items, shared data set references and dependent-item lookups. Deleting a moved folder should also drop its subscriptions, so a later schedule event queues no jobs. Moving a folder into its own subtree should fail with a clear "cannot be moved below itself" message instead of a misleading "cannot be found". Clients depend on paths staying consistent after a reorganisation.

The existing move test builds a single inner folder holding one report, moves it from /Source to /Target, and checks the listing. That only proves one level of nesting. It says nothing about whether a folder two levels down, with its own contents, ends up under the new path. I want the test to move /Source/Inner while a Deeper folder sits inside it, and to expect the recursive listing of /Target to show the renamed folder, its subfolder and the report at the bottom. If the move logic only rewrites paths one level deep, this will expose it.

Paths are not stored only on catalog items. Subscriptions and cache refresh plans record the path of the report they belong to. A linked item stores the path of its target. A report's data set reference stores the referenced path, and ListDependentItems presumably resolves dependents through those stored references. When a folder is renamed, every one of these stored strings needs the old prefix swapped for the new one. Each has to be checked by a test, because a miss in any single place leaves a dangling path that only shows up later. So the new test sets all of them up under /Sales, moves /Sales to /Archive/Sales2025, and reads each back through the public calls. It also keeps the subscription and plan IDs unchanged, since a move should not reissue identifiers.

I prefer to rewrite paths by prefix across every store rather than resolve references lazily by ID. The catalog is clearly path-keyed throughout: GetItemLink returns a path, and references come back as paths. Switching to ID-based storage would touch far more code than this calls for. A prefix rewrite has to match either the exact old path or the old path followed by a slash. Otherwise a sibling such as /SalesOld would be caught by a move of /Sales.

Delete needs a matching sweep. Deleting /Archive/Sales2025 must remove the subscriptions tied to reports underneath it, not just the catalog entries. Otherwise ListSubscriptions on / still returns them, and firing the TimedSubscription event "nightly" would queue jobs for reports that no longer exist. The test pins this down by listing subscriptions from the root and then firing the event and asserting ListJobs is empty. Cache refresh plans and references under the deleted subtree probably need the same cleanup, and I should check how delete handles those stores as well.

There is also the edge case of moving a folder into its own subtree. Today, moving /Sales to /Sales/Inside reports "cannot be found". That is probably because the source is detached, or its subtree rewritten, before the target parent is resolved, so the parent vanishes mid-operation. That message misleads the caller. The move should check up front whether the target equals the source path or starts with it plus a slash, and fault with "cannot be moved below itself". The existing "already exists" fault for moving /Sales onto itself must still win for the identical path, so the ordering of checks matters.

The tests should pin down the full recursive listing after a deep move, and the exact path and ID of the moved subscription and plan. They should also cover the rewritten link target, the reference path together with its DataSet type, and the dependent-items result. Finally they need the empty subscription and job lists after delete, and the new self-move message. The root-delete fault and the empty /Source after the move stay as they are.